The partial class Diagram_c7b8b029a74a2b54e89154a5bc41fcdc pulls in a long list of namespaces it never uses, from Ink, IngameDebugConsole, PigeonCore and many Melnoro sub-namespaces. The file should reference only what it needs, so dependencies stay clear and unrelated namespace changes cannot break it.

This file opens a partial class, Diagram_c7b8b029a74a2b54e89154a5bc41fcdc, which derives from Context. It imports Ink.Parsed, Ink.Runtime, IngameDebugConsole, PigeonCore, UnityEngine.UI and a broad set of Melnoro namespaces such as Animation, Audio, Data, Localization, Objects, Regionalization, Scripting, Tasks and UI. The other partial files for this diagram and for sibling diagrams carry the same kind of dead imports. Unused usings like these make it look as if the diagram depends on those assemblies, and probably risk ambiguous type names.

I plan to keep Melnoro, Melnoro.Gameplay, Melnoro.Script, Melnoro.Sequence, System, System.Runtime.InteropServices and UnityEngine, and drop everything else. Before trimming I still need to check that nothing in the rest of this file resolves a type through a dropped namespace. The build is the real test: every partial of the diagram must compile, and behaviour must not change.